Double-clicking an entry in this list selection dialog closes it at once as if OK had been pressed. Users end up confirming a choice they only meant to highlight. The dialog should close with OK only when the user confirms explicitly.

Right now `InitializeComponent` wires `listItems.DoubleClick` to `DoItem_DoubleClick`. That handler sets `DialogResult = DialogResult.OK` whenever `listItems.SelectedItem` is not null. The null check is weaker than it looks. A ListBox raises DoubleClick even when the pointer is over empty space below the last item, and the previous selection stays in `SelectedItem`. So a stray double-click anywhere in the list accepts the dialog.

I could tighten the handler by testing `IndexFromPoint` against the click position. But the goal is that double-click never confirms, so I am dropping the behaviour entirely. That means deleting the handler and also its subscription in `InitializeComponent`, because a left-over `+=` line would no longer compile. Selection by single click stays as it is. The OK button's wiring is untouched. I still need to check whether the form sets `AcceptButton`, so that Enter keeps working for keyboard users.

A test should pin down three things:
- Double-clicking an item leaves the form open with `DialogResult` still `None`.
- Double-clicking empty list space does the same.
- Pressing `btnOK` with an item selected still returns OK.